Two adjacent lookup methods in FactoryManager resolve a weapon type and body index into an entry from the WeaponRATypeIndex, WeaponLATypeIndex, WeaponROTypeIndex or WeaponLOTypeIndex tables. They keep the result in a local named `type`, while the parameter they start from is `weaponType`. That makes it easy to confuse the incoming weapon type with the value looked up and returned. The result should be named for what it is, an index from those tables, so the code reads clearly. What the methods return and when they throw should not change.

Both methods follow the same shape. They return `weaponType` straight away when it equals RobotPartsData.INDEX_ERROR. Otherwise they start a local at 0 and switch on `bodyIndex` for cases 0 through 5. Each case reads one of the four type-index tables at position `weaponType`, and the method returns the local. The first method uses the RA, LA and RO tables. The second uses LA, LO and RO. The local is called `type`, but it holds the value read out of a "TypeIndex" table, and the comment above the first switch already calls that value "index 0". Sitting next to `weaponType`, the name `type` reads as if the method were handing back another weapon type.

I'll rename the local to `index` in both methods. That touches its declaration, every case assignment and the return. Renaming the methods or the tables would spread the change into code I haven't checked, which is more than this needs. The local is method-scoped, so no callers have to change. I still want a quick look that `index` doesn't shadow a field or another name in those methods.

Behaviour must stay exactly the same, and I'm deliberately not fixing anything here. INDEX_ERROR still passes through unchanged. A `bodyIndex` outside 0..5 still falls out of the switch and returns 0. A `weaponType` past the end of a table still throws, and the LO table still has 5 entries against 4 for the others, as the comment says. If there are tests, they should check each body index 0 through 5 against its expected table for valid weapon types, along with the INDEX_ERROR and out-of-range body cases. They should pass unchanged after the rename.